Adding a model whose .prj file beside it does not hold a usable projection (for example, only the word "UTM") does not work as it should today. Such a model should still be added to the list next to the others, with its projection set to plain WGS 84. Users should not lose the whole import over a weak projection file, and the form should stay usable afterwards.

When a model is added, the form reads its pivot and its projection from the files on disk. A proper .prj, like the one for tower.fbx, gives "WGS 84 / UTM zone 33N". A .prj that only says "UTM" names no zone and no datum, so it cannot become a real projection. I still need to check what the reading code does with it now. It probably either throws, which breaks the add, or leaves the model with a null or meaningless projection, which later breaks GetDescription and whatever builds layers from it. Rejecting the file would be simpler, but it punishes the user for a sidecar file they may not control. So when the projection text cannot be resolved, I fall back to WGS 84 and keep the pivot as it was read.

The test adds a third model, shed.fbx, created with coordinates 1,1 and a .prj containing just "UTM". The grid must then show three rows and shed's projection must describe as "WGS 84". The tower's values must stay as before, and the form must still be enabled. After removing the first model, the remaining order should be tower.fbx then shed.fbx, which shows that a fallback model takes part in normal list handling.